The database helper exposes its query entry points under numbered names, ExecuteScalar3 and ExecuteNonQuery2, and string lookups also go through names like StringTable.hn and StringTable.GetString. These names say nothing about which variant to use or why, so contributors guess, and call sites across Category, Account, the sync job and the tests read inconsistently. The maintainers want a single, plainly named way to run a scalar query and a non-query statement, used everywhere, so the data layer reads clearly and new code does not pick up the numbered forms.

Category builds its SQL by concatenating StringResources fragments with escaped literals, then hands the string to the database helper. HasTransactions runs the count through Database.ExecuteScalar3 and parses the ToString() of the result. Insert, Update and Delete run their statements through Database.ExecuteNonQuery2 and then clear the cache. When re-parenting moves bills, Update also calls Transaction.ResetCache. The only problem is the numbered method names. The logic itself is fine, and I do not want to touch it.

The plan is to switch every call in Category to the plain names, Database.ExecuteScalar and Database.ExecuteNonQuery, and change nothing else. I could keep the numbered methods as thin aliases, but that keeps two names for the same operation, and confusion is what we are trying to remove. One thing needs a look first. I have to be sure the Database helper does not already have a different ExecuteScalar or ExecuteNonQuery overload that would bind ahead of the renamed one and quietly change behaviour. The tests pass a SQL string plus parameters to ExecuteNonQuery, so the params form has to carry over under the new name. A plain string call has to resolve to that same method.

Every other caller has to move in the same step, or the build breaks. Account has HasTransactions, which uses ExecuteScalar3, and its position setter, which uses ExecuteNonQuery2. Account's summary text and SQL currently use StringTable.hn, and SyncJob uses StringTable.GetString, including the ExecuteNonQuery2 loop inside its device transaction. Those lookups move to StringTable.Get along with the database renames. The CategoryTreeTests helpers and assertions need updating too. I will search the project for any remaining uses of the old names.

The behaviour to pin down in the tests stays the same. HasTransactions still throws if the scalar comes back null, as the comment notes, and the rename should not change that. Updating a child category to a new parent has to carry its bills along: the test expects Recurrence "r4" on bill t3 afterwards, and it expects the child to appear under r4 with its new name. Deleting a child and then its root should still work once the bill is removed. If the existing CategoryTreeTests pass with the new names, the rename preserved behaviour.